Copying a light entry does not produce an independent copy. LightAddEntry.Clone and LightOverrideEntry.Clone share their position, size, color, normal and tangent arrays with the original, and the override also shares its offset. Any code that clones an entry and then edits one of these vectors also changes the source entry. A shipped or user definition can then change without anyone noticing. Each clone should be fully separate from its original.

Right now both Clone methods simply return MemberwiseClone(). The doc comment on LightAddEntry even says it is a shallow copy that shares Pos, Size, Color, Normal and Tangent. LightOverrideEntry has the same five arrays plus Offset, and those are shared too. Scalar fields such as intensity or range already copy independently. The float arrays do not, so writing an element in a clone writes into the original. The other side of the work is about to read a spot's Normal and Angle from override entries even when the entry does not own the geometry. That probably means more paths will clone entries and adjust vectors, so aliasing becomes riskier. I haven't confirmed which callers mutate clones, and that still needs a look.

I'll keep MemberwiseClone for the scalars and strings, and then copy each array with a null-conditional Clone. Absent fields stay null rather than becoming empty arrays. I won't add a full copy constructor, because it would have to be kept in sync with every new field. The doc comments should say the arrays are copied. A test should clone each entry type, change an element of every array and check that the original stays the same, and also check that a null array stays null.